When a menu label gets custom text wrapped in a style tag such as bold, the decipher reveal animation should scramble only the visible letters and keep the tags intact. The label's earlier text should not leak into the reveal. The reveal must still settle on exactly the given text, with no errors.

The symptom appears when ApplyCustomText on MenuElementDecipher receives markup like "<b>Go</b>" on a label that already shows a longer string such as "Continue game". The reveal then does not keep the tag characters fixed, or it scrambles against the old text's length, so partial or broken tags show up while it runs. I expect the cause is that the scramble works over raw characters and perhaps over the previous label content, not over the new text's visible letters. The fix is to find the tag spans in the target text, leave them untouched, and randomise only the letter positions in between, sized from the new text alone.

The test should pin this down frame by frame. For each of the 90 steps, the label must match a pattern with the tags in place and exactly two letters between them. After that it must equal "<b>Go</b>", and Host.Errors must be empty. Setting the mode to WaitForCall keeps the automatic reveal out of the way.